The lamp-set loop in the photometric reader uses a terse local, `nb`, for the number of lamp sets. It takes its offsets into the header from that count, and the name makes this hard to check. The count needs a descriptive name so the indexing can be reviewed easily. Parsing must not change.

The reader takes the lamp-set count from entry 25 and clamps a negative value to zero with Math.Max. It then starts at index 26 and reads each set's Count, Type, FluxLm and PowerW. Each field is offset by a multiple of that count: 0, 1, 2 and 5 times it, in that order. Afterwards it advances idx by six times the count and skips ten more fixed entries before the C angles. Because the count appears in every offset after the first, the name `nb` hides what the multipliers mean. I am renaming it to `setCount` and leaving the loop structure alone. The rename fits the same tidy-up of short locals elsewhere, such as `nf` and `ni`.

This is a pure rename. The clamp, the offsets, the 6× advance and the later +10 must all stay exactly as they are. A test should parse a file with two or more lamp sets and assert each set's fields. It should also cover a negative count, which must give an empty list while the C angles still come from the right position.